The KBE database window can't be exercised the way a player actually uses it. The test shortcuts everything. It writes the search text straight into a label and sends OnSubmit by hand. It also switches the People list on directly, and it never touches the groups or locations at all. The lists should be nested inside a table, each behind a header the player clicks to open it. The search should be a real input field the player types into. The test should then show that headers open lists, that group and location entries display their details, and that searching opens People with only the match highlighted.

At present the scene setup tags the People, Groups and Locations children directly under the DatabasePanel and gives SearchDatabase a LabelGO pointing at a plain "Input" label. The J40 test fakes the player. It sets that label's text to "kbe", sends OnSubmit, activates People by hand and checks that Katya's button got a TweenColor. Nothing opens a list the way the UI would, and the group and location buttons are never clicked, so their info panels go untested.

In the setup, I'll put a "Lists" UITable under the panel. Under it go a header per list carrying ExpandGroups and a UIButtonTween, with enableTargetOnPlay on and the list as tweenTarget. The list keeps its tag. That way the header click is what makes the list active. The search area gains a UIInput whose label is the existing "Input" child, and LabelGO follows from that label. Typing then goes through UIInput's own submit path rather than a hand-sent message. I'd rather wire the real NGUI components than keep poking SetActive, because the point is to catch breakage in the wiring itself. Whether ExpandGroups repositions the table correctly after toggling probably still needs a look.

The test should click GroupsHeader and assert the Groups list is active. It then clicks the first group and checks lbl_groupLocation reads "Location: Harbour Warehouse". It then clicks LocationsHeader and the first location, expecting "Owner: Northgate Couriers" in lbl_locationOwner. Next it types "kbe" into the UIInput and runs a couple of frames so the search and the highlight tween can apply. It checks that the first person has a TweenColor and the second does not. That guards against highlighting everyone. Finally it clicks Katya and keeps the existing assertions on name, death and paragraph text.